The in-game level editor can fail while building the block bank. This happens when a level contains a Cave1 or Cave2 block, or the plague spreading block, but the matching Crab1, Crab2 or plague block is not in the bank yet. A typical case is a cave that only comes from a level target. The lookup then throws instead of producing a working generator. The bank should be built correctly whatever the source of these blocks, so such levels can be edited and saved.

Right now the plague generator setup reads the spreading block with blockModelBankBuilder[plague]. The cave handling reads blockModelBankBuilder[Crab1] and blockModelBankBuilder[Crab2] the same way. The Crab1 comment claims that entry is always there, because RefillBlockBank adds it. That only holds on some paths. The comment on the plague block already says RefillCellBank calls this code when only the spread block itself is present. A Cave1 can also come only from a target, so the ContainsKey(Cave1) check passes while Crab1 is missing. An indexer on a dictionary throws when the key is absent, and that is the failure.

I'll switch these three lookups to AddBlock. I'm assuming AddBlock returns the existing BlockModel when the key is already there and inserts it otherwise; I still need to confirm that it returns an equivalent entry, not a duplicate with a new Id. The other choice would be to make every caller add the dependency before this code runs. That is brittle, because RefillCellBank and the target path each have their own route in. I also need to check the ordering. Adding a block to blockModelBankBuilder before the loop over its Values is fine. Adding during that enumeration would not be, and these calls come before the foreach. I'll rewrite the comments so they say the block is added when missing. Tests should cover a level whose Cave1 comes only from a target and check that the crab generators get the Crab1 id. A second test should cover a level with only the spread block and check that the plague stacks hold its id.